The IntegerTriple type still carries two unclear alias properties, JICKNJAEIBP and PIKAFAFDCHE, for its first and second values. They should go away so offsets are read through clear names. RouteWalker's tile drawing still depends on them and must keep drawing at the same positions.

In RouteWalker the draw position is posX plus offsetX plus the tile's JICKNJAEIBP for x, and the same with PIKAFAFDCHE for y. Those are only aliases on IntegerTriple that read and write First and Second. Once the aliases are dropped from IntegerTriple, this file stops compiling. So I point both reads at First and Second directly, next to the existing use of Third for the slot. I could use the OffsetX and OffsetY aliases instead, as the BeanSession call sites do. Either way the values are the same, and First and Second fit with the Third already on that line. The example in the comment, posX 100, offsetX 2 and a tile value of -5 giving drawX 97, still holds. It names JICKNJAEIBP, though, so it probably wants rewording to First.

Other callers of the two aliases have to move as well. The Player.Offsets drawing code no longer reads them, though its comment still names them. A search should find any that are left. A test can pin the draw position: given known posX, posY, walker offsets and a tile's First and Second, drawX and drawY passed to SpriteCache.DrawSlot should equal their sums, with negative tile offsets included.